The From_Bytes methods, along with some helpers such as BytesToString and GetBytes, call their byte buffer "bbb". The name says nothing and makes the offset-heavy parsing harder to read. The buffer should get a clear, consistent name in this panel and its sibling panels. The work is a readability cleanup, and behaviour should stay exactly the same.

In this panel, From_Bytes takes a 12-byte block named bbb. It clears the view and data, and then only when NotError is true does it pass the time, along with bit 0 of byte 3, to ctrlTime. It then reads Addr, Bode, Mode and Tout as big-endian unsigned values at offsets 4, 6, 8 and 10. The parameter is only ever read, so renaming it to bytes is a purely local edit. Every use inside the method has to follow the rename, and the offsets, the bit mask and the NotError guard must stay untouched.

I'll make the same rename across the other panels' From_Bytes methods, BytesToString, GetBytes, and the text-writing handler. In that handler the short local bb becomes buf, so it doesn't sit awkwardly next to bytes. A doc comment names the parameter, so its param tag must change too, or it will warn. C# callers can also pass arguments by name, so a call site that names bbb would have to change. I'll still check for any named-argument uses of bbb. No new test is needed. Existing decoding behaviour should still hold, and the build just needs to compile cleanly.